The Competence WinForms file still carries using directives for namespaces it no longer references, and the same stale imports are scattered through other ELearning WinForms files. This clutter hides the real dependencies and adds noise to builds and reviews. Only the imports actually needed should remain.

This file in the ELearning WinForms Competence namespace imports Gemini.Core.BL.Collections, Gemini.Core.BL.Data, LORLARIA.FM.BL.ZI.BL and LORLARIA.FM.N000.Base.WinForms.Enum. As far as I can tell, none of their types are still referenced in the body. They are probably left over from earlier work on the competence screens, which now go through UCBOList, the view objects and ZSBELearning. I am removing only those four and keeping the rest, such as Gemini.Dictionary, Gemini.Utility.Collections and the BL namespaces, because the remaining code may still use them.

The main risk is an extension method or a type that only resolves through one of these namespaces, so a project build is the real check. A unit test adds nothing here. I am also reworking the imports in the sibling files that change with this one, not only removing them, and I still need to check whether the other WinForms files have stale imports as well.